When a player leaves a room and comes back while its monster wave is still spawning, the room's later waves never spawn. Re-entering a room mid-wave should keep its waves coming as normal. As it is, rooms are left stuck with no way forward.

The spawn coroutine clears MonsterSpawnRunning[spawnAt] unconditionally when it finishes. The stop routine bumps SpawnIndex and clears the queues, but it leaves the running flags for the coroutines to clear themselves. So in this scenario, a coroutine from the earlier visit is still running when the player re-enters, and the new load starts its own spawn at that point. The stale coroutine then finishes and clears the flag the new load depends on. Its state is now wrong, so the following wave probably never gets triggered.

The coroutine already carries the index it started under, so I only clear the flag when that index still equals SpawnIndex. I am not trying to cancel old coroutines, which would be more invasive. That means the stop routine no longer gets its flags cleared by the old coroutines. Its comment should say the next LoadSpawnerData is responsible for that, and I need to check that LoadSpawnerData really does reset them. A test should re-enter the tutorial room mid-spawn, kill the first pair of enemies, and check that the next pair appears with no errors.